Several combat and gem rules misbehave. Pushing gems overwrite the push amount instead of adding to it, and removing the gem never takes its push away, unlike pull. The AI's scoring of an action throws away everything it has already tallied whenever a target could die, so kills on one unit erase the value of hits on others. The "clear random buff" and "clear random debuff" effects always remove the first one in the list. Self-heal with a minimum of zero never fires, although the AI still scores it. All of these should behave the way their names and the rest of the system suggest.

Right now, applying a gem effect of type PushAmount just sets the value to f.IntValue whatever addEffect says. Two push gems don't stack. Unequipping one leaves the push behind. PullAmount right below it already adds on apply and subtracts on removal. Push should match: add when addEffect is true, subtract otherwise, based on ValueOf<int> for the same key. That makes equip and unequip symmetric, which is the property that matters.

In the damage scoring, each of the physical, elemental and mental blocks checks whether u.Health minus the expected damage is at or below zero. If so, it assigns score = 1000 * (isFriendly ? -2 : 1). The lines right after it, and the other terms, use +=, so this is the odd one out. The assignment wipes whatever the loop gathered from earlier units and earlier damage types. An action that kills one enemy but also hits several others loses the value of every hit tallied before the kill. Worse, a friendly kill late in the loop resets the score to a flat negative value, and an enemy kill can overwrite an earlier friendly penalty. Switching all three to += keeps the same weights, 1000 and -2 for friends, and lets them add up. One effect to keep in mind: a unit that would die from more than one damage type now gets the bonus more than once. That only changes relative ordering, but I want a test that covers a mixed friend and enemy case so the sign comes out right.

The clear-random-buff and clear-random-debuff handlers log "random" but call FirstOrDefault on the filtered list, so the same effect is removed every time. I'll filter on IsBuff or !IsBuff, shuffle with Randomize, then take FirstOrDefault. The existing null check still covers an empty list. I need to check that Randomize is an available extension on this sequence type and that it doesn't mutate u.StatusEffects, because ClearStatusEffect is called on the result afterward.

Self-heal is gated on healMin > 0. A range of 0 to N never heals, even though ScoreSelf already values it, so the AI picks actions that do nothing. The gate should test healMax > 0 instead. RNG.Range(healMin, healMax + 1) can then return 0 when healMin is 0, and that is acceptable for a range whose lower end is zero. If healMin were somehow above healMax, the range would be inverted. That is probably a data error, but it's worth checking what RNG.Range does with it.

Tests should check these things. Two push gems sum, and removing one restores the earlier value. A scored action with a kill plus other hits totals more than the kill alone. A friendly kill subtracts from, rather than replaces, the accumulated score. With a seeded RNG and several buffs, the cleared buff is not always the first one. A heal range of 0 to N heals on at least some rolls.